When a day has no parking data, creating its stops object leaves the first and last positions unset, and building the driving-log entries for the UI then fails or loses them. The driving log for such a day should open without error. Inner log entries also sort wrongly.

The NVCAPIDayStops constructor sets Day and then returns early when parkings is null. That early return skips DayFirstPosition, DayLastPosition and Parkings, so Parkings stays null. Anything that later walks Parkings, such as DrivingLogEntriesForUI, probably hits a null. The fix is to assign first and last before the null check, and to start Parkings as an empty list so callers never get null. I prefer this to adding null guards at every use site, because the guarantee then lives in one place. The test should build a day with null parkings and first/last at 05:00 and 18:00, and confirm the UI entries still carry both positions as FromDate.

The sort of InnerLogPart is also wrong. It chains OrderBy by FromDate with a second OrderBy by ToDate. The second OrderBy replaces the first ordering instead of acting as a tie-breaker. It should be OrderBy FromDate followed by ThenBy ToDate. Other pages that can open without data, such as the archive track and position details pages, get similar no-crash tests alongside this change.